In the simple numbering rule screen (NUMBERING_RULE_SIMPLE), saving a row always writes the grid's last number back to the server. If the server has issued numbers for that rule since the screen was loaded, a save that only changes the remark rolls the last number back, and those numbers get issued again. A save should keep the server's current last number unless the user actually edited it.

Today the save query's UPDATE for an existing rule always sets LAST_COUNT to whatever the grid row holds, next to PRE_FIX_SHOW, REMARK_DC and the update stamps. The grid value is only what was loaded, and the server keeps issuing numbers from LAST_COUNT while the screen is open. So any save turns a stale loaded value into the stored last number. The fix is to write LAST_COUNT only when the row's current value differs from its DataRowVersion.Original, so a user who really resets the counter still can. The other choice would be to drop the column from the UPDATE entirely. That would take away the ability to edit the counter on purpose, so I am not doing it. The remaining fields keep being written as before.

The existing test already saves a rule and checks that CommonNumberingSimple returns PL-0101, which issues a number behind the grid's back. I will extend it: type only REMARK_DC on row 0, save, and confirm the save message "저장 했습니다.OK" and that the grid keeps the new remark. Then the next CommonNumberingSimple call must give PL-0102, not PL-0101 again. That proves the stale grid value did not reset the counter.